Several core types in this clip code still carry opaque names. The actor type, the dialog animation node type and the client singleton that holds the frame rate are all hard to read, and so is every place that uses them. They should carry readable names across the project so clip registration and frame calculations can be understood at a glance, with no change in behaviour.

This clip class exposes an `animation` property typed as `T_8F32748D`. `RegisterClip` casts `owner` to `T_FD77464D` and, if it is non-null with both an animation and a track, calls `AddClip(this)`. The current-frame getter multiplies time by `T_EBF865AC.FrameRate`. It clamps to the last frame when the timeline time is at or past `endTime` and to frame 0 at or before `startTime`, both within 0.001. Otherwise it wraps time modulo `duration`. None of those names says what the type is. The same types show up elsewhere: `T_FD77464D` in `typeof` attributes, `is` checks and `s_ForceSampleThisFrame`, and `T_EBF865AC` through `s_instance` and `FrameRateInv`.

I am renaming the types themselves rather than adding aliases or wrappers. That way every reference resolves to one readable name: `Actors.ActorInstance`, `DialogNodes.AnimationNode` and `PrototyperClient`. In this file that means the property type, the cast in `RegisterClip` and the two `FrameRate` uses. The clamping, the 0.001 tolerances, the modulo wrap and the rounding stay exactly as they are. The other call sites in the project have to move in the same step or the build breaks, and that includes the camera type rename that comes with it. A test should pin down that `RegisterClip` still adds the clip only for an actor owner with animation and track set. It should also check that the frame index at the start time, the end time and a wrapped mid-time is unchanged.